In the bullet wrapper classes, every method that calls into the native runtime receives the native exception pointer into a local with the generic name `intPtr`. Nothing in that name says the variable holds an exception. In some sibling wrappers a second variable, `intPtr2`, holds the invoke's return value, which makes the two easy to confuse. I'd like the exception out-variable to have a short name that says what it holds, used the same way in every wrapper method and constructor. Behaviour must not change. The point is that these wrappers become easier to read and to review side by side.

Each wrapper method follows the same pattern. For example, `SetPenetrationTime`, `HitLand`, `HitZombie` and the parameterless constructor of `MelonBullet_cabbage`. The instance methods first call `Il2CppObjectBaseToPtrNotNull(this)` so a wrapper with no native object throws early. They then declare an uninitialised `IntPtr` and call `il2cpp_runtime_invoke`. For the virtuals, the method pointer comes from `il2cpp_object_get_virtual_method` on the native instance, so a further native override wins. The exception slot is passed as an `out` argument, and `Il2CppException.RaiseExceptionIfNecessary` turns a non-zero value into a managed throw. `HitZombie` also builds a one-slot stackalloc argument array holding the zombie's pointer, which is null when the zombie is null.

The problem is only the name. `intPtr` describes the type, not the role. In this file the mistake is harmless. In related wrappers, though, the return value of the invoke is captured as `intPtr2` right next to `intPtr`, and a reader can easily take the wrong one as the result. The only job of that local is to carry a possible native exception into `RaiseExceptionIfNecessary`, so I'll call it `exc`. I'll apply the name the same way to every method here and to the sibling bullet wrappers, including `NutBullet`, `SwordBullet` and `GarlicCabbageBullet`, so they read identically.

I could instead pull the invoke-and-raise pair into a shared helper, since the code repeats the pattern many times. I'm not doing that. These wrappers are meant to keep a uniform, flat shape that mirrors the native method table, and a helper would change the call structure across many files for a cosmetic goal. A plain rename keeps every call, argument and ordering exactly as it is. I also leave the unused return-value locals in the sibling files alone, because touching them is outside the scope of this change.

There are a few details to get right. The `out` local must still be declared before the invoke, and it is only read after the call assigns it. Before renaming, I need to check each method for an existing local or parameter called `exc`, so the new name doesn't collide or shadow anything. Comments matter as well. In `NutBullet` one comment refers to the exception arriving "through intPtr", and it has to be updated to match or it becomes misleading. Comments here that describe virtual dispatch and the null-zombie case stay valid as they are. The constructor's `this(il2cpp_object_new(...))` chaining is unaffected.

The rename has to be applied consistently in every method body, covering both the declaration and both uses. A partial rename would fail to compile, which is at least loud. The further wrapper files that follow the same pattern probably need the same treatment, and each one needs a look for the `intPtr`/`intPtr2` pairing.

Because the behaviour is meant to stay the same, a test should pin down the current behaviour rather than anything new. A native method that raises should still surface as a managed exception from each wrapper method and from the constructor. `HitZombie` with a null zombie should still pass a zero pointer. A virtual call on an instance with a native override should still reach that override. Beyond that, a clean build of all the touched wrappers is the main check that nothing was missed.